When server project files are copied to a new destination, files sitting below the project folder do not land under the chosen destination. Each file should end up at the destination folder joined with its path relative to the source project folder, so the copied project keeps its structure.

Right now each file's relative path comes from removing source out of the full file path with Replace. When source has no trailing separator, what remains still starts with a separator, for example "\sub\file.cs". Path.Combine then sees a rooted second argument and drops destination, so CopyServerProjectFile gets a target path that has lost the destination folder. My fix is to trim leading directory separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, from the relative path before combining. That works whether source ends in a separator or not. I'll also update the comment so it says the argument is the file's new path.

A fuller rework would use Path.GetRelativePath in place of the Replace. I'm keeping the change small, so the existing quirk stays: Replace removes source wherever it occurs in the path, not only at the start. One thing to check is how CopyServerProjectFile treats a path that already ends in the file name, since the file name is also passed to it separately. Tests should cover a source with and without a trailing separator and a nested file, and confirm that the resulting path sits under destination.